The right-click world input handler in PartyLeader reads the click position through redundant casts of the mouse button event to InputEventMouse. That is noise in a hot input path. The position should be read directly, with the computed world target and the debug log output staying exactly the same.

Right now the right-click branch computes worldTarget from GetCanvasTransform().AffineInverse() applied to the event's viewport position. The debug log line also prints that position. Both places write ((InputEventMouse)mb2).Position. mb2 is probably already bound as an InputEventMouseButton by an earlier pattern match, which I still need to confirm. If so, it inherits Position from InputEventMouse and the cast adds nothing. It only clutters the expression, and some analyzers probably flag it as redundant.

The fix is to read mb2.Position in both places. I am not polling the mouse instead: the comment says the press position is used on purpose so the facing follows where the click happened, and GetGlobalMousePosition stays only as the comparison value in the log. The network branch guarded by ContentPlayer.RequiresWorldHost is left alone. A test should check that a right-click at a known viewport position gives the same world target as before, with and without a non-identity canvas transform.